The panel and measurement enums only cover a small set of states. The workflow needs more: starting, turning, aiming, stopping, restarting, rounds, remeasure and error handling, operator waits, network/traverse modes, tolerance results, and a reversed reading. Without these, the other code can't represent those states.

Right now PanelStep runs to Closed = 13, PanelState has only Off and On, MeasureStage stops at Complete = 6, and ReadingKind has only Primary and Secondary. The code elsewhere that drives the measurement panel needs to name many more conditions. For the panel these include start and stop sequences, aim points, rounds and review, remeasure checks and failures, and waits on the operator for obstructions or blunders. It also needs network, traverse and running panel states, per-stage outcomes such as in or out of tolerance, pass, fail, adjusted and face-one done, and a reversed reading. Those other files probably reference these members, so the enums have to grow.

I append the new members after the existing explicit values and leave them implicitly numbered. That keeps every current value stable, so anything that stores or compares the numbers still works. The new ones just continue from the last explicit value. A test should check that the old members keep their numbers and that the new names resolve to distinct values.